The schedule activity in TalteTor no longer matches the app's renamed resources. Its layout, view ids, menu and dialog strings have been given shorter, consistent names across the project. The other screens (main, trip, control stops) are being moved to the new names at the same time. The schedule screen must follow, because the generated Resource class will no longer contain the old identifiers and the build will fail. The screen should look and behave exactly as before: the start and end time pickers, clear button, day-of-week checkboxes, done button, delete menu and validation dialogs all keep working.

Today the schedule activity sets its content from Resource.Layout.schedule_activity. It finds its views through long, type-suffixed ids: startEditText, endEditText, clearButton, the seven sundayCheckBox through saturdayCheckBox ids, and done_button. It inflates Resource.Menu.SettingsMenu and then looks up a delete item. Its three validation dialogs use the trip_notification_* strings. The resource files have been renamed to a terser scheme, so none of these generated constants will exist any more. The fix is to point each reference at its new name. The logic stays untouched.

The new names follow the pattern the sibling activities are adopting. The layout is Schedule, and the fields are timeStart, timeEnd and clear. The checkboxes are plain day names, sunday through saturday. The floating action button is doneButton, the same id the control stops, trip and main screens now use. The menu becomes delete_toolbar_menu, which describes what it holds better than SettingsMenu did. The dialog texts become specify_start_time, wrong_end_time and specify_days_of_week. I could add aliases to keep the old names alive, but that would leave two vocabularies side by side. A clean rename is clearer, and the compiler reports every stale reference.

The one real trap is the checkbox ordering. Both InitUI and the checkbox change handler build the id list Sunday first. The index is used directly as a DayOfWeek, and Sunday is 0. When I swap in sunday, monday and the rest, I have to keep exactly that order in both places. A mistake here would still compile and would silently shift every selected day. The handler also ignores a sender whose id is not in the list. If only one of the two lists got updated, IndexOf would return -1 for every box and changes would be dropped without any error. So the two lists must name the same seven ids in the same order.

The menu still has to provide an item with the id delete, since OnCreateOptionsMenu calls FindItem on Resource.Id.delete and acts on it when not in edit mode. I need to check that delete_toolbar_menu keeps that id. If it does not, FindItem returns null and the visibility handling breaks at runtime rather than at build time. Ids like sunday or clear are generic, so I should also confirm the Schedule layout actually defines them. An id defined in some other layout would compile here and then give a null view in FindViewById.

Beyond this file, the layout XML, the menu XML and strings.xml (including any translated values folders) must carry the new names. Any other code that touches these ids needs a look as well. The new string names read as different wording keys. Their texts should still say the same thing to the user: start time missing, end time invalid, no days selected.

For testing, a build is the first check, because it catches every missing constant. Beyond that, I would open the schedule screen in both create and edit mode. I would confirm that tapping the time fields opens the pickers and that clear resets them. I would tick Sunday and Saturday, save, and check that the stored days are Sunday and Saturday and not shifted. Saving without a start time, with a bad end time, or with no days should each show the right dialog text. The delete action should appear only in edit mode.